The scheduler has several ways to stall or break. If one worker cycle throws, the activity timer never starts again, so due diagnostics stop being asked for. If the app shuts down while a cycle is running, the timer starts again when the cycle ends. A diagnostic that generates no symptom, or whose symptom belongs to no known problem, breaks the inference check. A run that the PowerShell module completes on its own thread during a cycle can stay stuck in the running queue. Scheduling should survive all four cases, and tests should cover each.

The ActionManager's timer handler stops `_activityTimer`, calls `_schedule.RunWorkers()` and then starts the timer again. It does this so that cycles cannot overlap. The restart is a plain statement after the call. Any exception from `RunWorkers` skips it, and the scheduler goes quiet for good. The handler also restarts the timer without checking for a `Stop()` that came in meanwhile. A "shutdownapp" published while a cycle is running has its stop undone as soon as the cycle returns.

I'll move the restart into a `finally` block and guard it with a `_started` flag. `Start()` sets the flag and `Stop()` clears it. `Stop()` clears the flag and stops the timer under a lock on the timer, and the handler takes the same lock around the check and the restart. That closes the window where `Stop()` could run between the check and the `Start` call. Catching and swallowing the exception inside the handler would also keep the timer alive. But it would hide the failure from whatever observes the timer's exceptions, and it would still not fix shutdown. The `finally` block plus the flag handles both cases.

In the schedule's inference check, `GeneratesSymptomIds[0]` throws when a diagnostic generates no symptoms. The null check that follows suggests the author expected a missing value rather than an exception, so `FirstOrDefault()` matches the intent. Next, `AllProblems.FirstOrDefault(...)` can return null when no problem lists that symptom, and the code goes on to use `problem` without checking it. In both cases the diagnostic has no inference reason to wait. So the check should return false, and the diagnostic should run normally instead of crashing the cycle or being restrained.

The concurrency case is harder. `ReinstateScheduledDiagnostic` locks `InferSymptomLock`. The worker cycle probably holds `ExecutionLock` while it dispatches runs and fills `RunningDiagnosticsQueue`. A completion arriving on another thread can therefore reinstate the diagnostic before the cycle has finished recording it as running. That probably leaves an entry in the running queue that nothing will ever remove. Reinstating under `ExecutionLock` makes the completion wait until the cycle lets go. I still need to check that the completion path never holds `ExecutionLock` itself before calling in. I also need to check that nothing on the cycle thread waits for the completing thread while holding the lock.

The tests drive these cases through a new `Started` callback on the harness. It runs whenever the PowerShell module picks up a run. For the exception case, the first run throws, a due diagnostic is added, and the interval is dropped to 10. A later run must then appear within the spin timeout, which proves the timer came back. For shutdown, `Started` publishes "shutdownapp". The test checks that a run happened and that `IsRunning` does not become true again in the following 500 ms. For the inference check, a diagnostic with its symptom list cleared and one whose symptom is "sy:other" sit alongside the existing ones. The expected run order becomes "sc:inferred", "sc:bare", "sc:orphan", and "sc:waiting" runs later once its restraint expires.

For the race, `Started` spawns a thread that completes "sc:fast". It joins that thread for only 500 ms, because under the new lock the completion blocks until `RunWorkers` returns. Afterwards the test joins the thread fully. It then asserts that the running queue is empty and that "sc:fast" has exactly one pending time. That pins down that the completion was applied once, and only after the cycle had recorded the run.